The folders that incoming files are filed into are built by gluing strings together with hard-coded backslashes. This covers both the per-series folder under the dated "_yyyyMM" folder and the fixed PAG folder for payment files. The same habit is being removed across the other modules. Folder paths here should be formed with the platform's normal path joining. Files must still land in the same places, and bad series values must still be rejected.

Today `SerieFolder` is built with `String.Format("{0}\{1}", ...)`. It takes `DatedFolder` plus the trimmed series, from `digLineas(5)` when `digLineas(1)` is "3.3" and from `digLineas(3)` otherwise. `PreviousFolder` for payment files is formatted the same way, as the input directory from `mod_path_` plus `Format(Now, "_yyyyMM")`, then a backslash and "PAG". I'll switch both to `Path.Combine`, to match the sibling archive-path code and the Temp-directory changes elsewhere. For the PAG folder I keep the existing concatenation of the `mod_path_` result with the "_yyyyMM" suffix, because that suffix is part of the folder name and not a separate segment. Only "PAG" gets joined.

There are edge cases to consider. `Path.Combine` returns the second argument unchanged when it is rooted. A series such as "\x" or "C:\x" then resolves outside the dated folder. The existing check after path resolution probably still rejects it, but that needs a test. An empty series now yields `DatedFolder` itself, with no trailing separator; the sibling comment says that case is accepted. Invalid path characters in a series may now throw earlier, from `Path.Combine`. Tests should pin "A" to "_yyyyMM\A", confirm that "..\x" and rooted values are rejected, and check the exact PAG path.